The required-code check in the insurance company validation sends a trivial empty-string test through a holder wrapper, Core.Holders.StringHelper.IsNullOrEmpty. It should use the framework string check directly, so the rule is plain to read and does not depend on that indirection. Behaviour must stay the same.

Right now the validation refuses to save when the code is null or its text form is null or empty. It adds "Обязательное поле" under codeKey. The null check goes through Core.Holders.NullCheck.IsNull and the text through Core.Holders.TextConverter.ToText. The empty-string test then goes through Core.Holders.StringHelper.IsNullOrEmpty. That last wrapper only hides what the standard string.IsNullOrEmpty does, and the same cleanup is happening in other files, where wrappers like Strings.AreEqual and StringChecks.IsNullOrEmpty give way to string.Equals and string.IsNullOrEmpty. I am replacing only that one call here. I leave NullCheck.IsNull and TextConverter.ToText as they are, because their exact meaning for the code value probably goes beyond a plain .NET call and still needs a look before touching them.

The edge cases stay as they were: a null value, a value whose text is null, and an empty string must all still raise the error on codeKey. A test should pin those three cases. It should also cover a non-empty code that passes with no error. Whitespace-only codes are not trimmed, so they pass, and a test can record that.